In the host's Parse helper, array-typed values are built by folding parsed elements into an untyped ArrayList and converting at the end. This is hard to read and check. Array parameters should parse straight into an array of the declared element type, with results unchanged.

Today Parse handles an array type by splitting the text on commas and parsing each piece recursively with the element type. It then folds the results into an ArrayList through Aggregate and calls ToArray with the element type. The result is probably correct, but it packs a seeded fold, a non-generic collection and a typed copy into one line. That makes it hard to see what type comes back, and it keeps an extra untyped buffer around. I will create the array once with Array.CreateInstance at the element type and the split length, then fill it with SetValue from a plain loop. A separate generic helper would need reflection to call, so it is not worth adding.

Element parsing keeps its current path, so enums, strings and numbers parse as before. An empty string still splits into one empty piece. Tests should check that "1,2,3" as int[] returns an int[] with those values in order. They should also cover enum arrays given by name and by number, and a string[].